Negative decimal values in a profile's double field do not load correctly into the numeric editor. A stored value such as "-1.5" shows as empty or as the wrong number, depending on the user's regional settings. Negative values should load exactly as stored, under any culture.

When the value control is an UltraNumericEditor with NumericType Double, the code first tries double.TryParse on UPValue.Value with NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture. That style does not permit a sign, so any negative value fails this first attempt. It then falls back to double.TryParse with the current culture. Under a culture where '.' is not the decimal separator, "-1.5" probably either fails to parse, leaving the editor empty, or parses to a different number such as -15. Positive values happen to work, which is why this went unnoticed.

The smallest fix is to add NumberStyles.AllowLeadingSign to the invariant attempt. I could switch to NumberStyles.Float, but that also accepts exponents and surrounding whitespace, which widens what gets accepted. A leading "+" becomes valid as well, which is harmless. A test should check that "-1.5" loads as -1.5 under a comma-decimal culture, and that positive and empty values behave as before.